The tree view-models have no test covering what happens when a property gets a new baseline value through ReInitialize. We need a test showing that this clears the modified state on the item and on its ancestors, and never marks the tree itself. Otherwise a regression could leave a freshly loaded tree looking dirty.

When a child is added with AddChild and a name, its Title is set, and that counts as an edit. Root's IsAnyDescendantPropertyModified reports it, so the change reaches the parent. ReInitialize on a property should make the current value the new baseline. Where the aggregated flag lives and how it is refreshed still needs a look. I would rather pin the behaviour from the outside than tie a test to those internals. So the test checks both the item and root, not just Title.IsModified, because the upward propagation is what can silently break.

There are two cases worth separating. The first: an edited property is re-baselined to its current value, and both the item and root flags must drop back to false. The second: an unedited property is re-baselined to a different value. That must not count as a modification, so Title.IsModified, the item flag and the root flag all stay false. No production code needs to change for this. It goes into the existing test class as a new Fact.